In the quote-relation screens, a few things go wrong. Loading a row's relation-site text marks the row as clean even when the user has already edited it. As a result, those edits are dropped and never reach the save. When the duplicate-quote or overdue-quote lookup fails on the server, the user is told "没有重复报价！" as though the result were simply empty. After a formula save fails, the formula grid is reset and reloaded anyway, so the user's unsaved work is lost. The wanted behaviour is that pending edits survive, server failures are reported as "访问服务器失败", and formula data is only refreshed after a successful save.

Two places fill in QDR_RELATIONSITE and ISLOAD on a row when the site text is non-empty. Both then call row.AcceptChanges() unconditionally. The intent is that a lazy load of display data should not make the row look dirty. But if the row was already Modified or Added, AcceptChanges wipes that state, and the save path, which works from row state, skips the user's real edit. I will record whether the row was Unchanged before writing and only accept changes in that case. A clean row stays clean. A dirty row stays dirty and simply carries the extra loaded values, which is harmless. One edge case is an Added row: accepting it would turn it into Unchanged and lose the insert, and this approach avoids that. Both copies need the same fix. One writes ISLOAD as the string "1" and the other as the integer 1; I will leave that as it is.

In the duplicate-quote and overdue-quote queries, the branch that binds results is followed directly by an else that reports that nothing was found. A failed transfer lands in that else, so it is misreported. I will add a branch in between: if Utility.IsTranOK(dsResult) is false, show "访问服务器失败". The empty-result message then only appears for a real empty result. Other dialogs in the same change use the same wording, so this matches.

On formula save, flagFormulas = 0 and BindFormulas(0) currently run after the success/failure message no matter which way it went. I will move them into the success branch so a failed save keeps the edited grid. Tests should cover these cases. A Modified row must stay Modified after the site text loads, and an Unchanged row must stay Unchanged. A failed query result must show the server-failure message. A failed save must not rebind the formula grid.